The project does not build because DTHRContinuesEngine, and likewise the static DTnDefinitions, are each declared in two files as ordinary classes. Both halves should compile as one type with the same behaviour and defaults, keeping the HRV/sleep-stage and sleep-events code in separate files.

Today two files each declare `public class DTHRContinuesEngine : DTObjectBase`, which the compiler rejects as a duplicate type. One half holds the HRV/sleep-stage state (Enable_HRV, sleep_stage_buffer, TimeStart, expire_time_hrv and the rest). The other holds the sleep-events state (Enable_SleepEvents, filters, hr_ch and the respiration channel names). Both halves also declare channels_info, once as DTHWDeviceChannelsInfo and once with the full DT.Lib2.Collect prefix. DTnDefinitions has the same problem as a static class. Renaming one half would split the engine into two objects, and callers probably expect one. Merging the files would lose a split that is worth keeping. Making every declaration partial fixes this with the least disruption.

Partial alone is not enough, because channels_info would then be declared twice in one type. I am putting all the fields in a single part and removing them from both files. I keep each default value (false, 0, 300, 600, 60, the 20-slot buffer) and the doc comments that say Enable_SleepEvents and channels_info must be set before Init_SleepEvents runs. Private fields are shared across partial parts, so the methods still reach them. For DTnDefinitions I still need to check that the two parts declare no member twice. A test should confirm that the project builds, that the defaults are unchanged, and that Init_SleepEvents still returns -1 while Enable_SleepEvents is false.